Placed paint items cannot be set up to shake when tapped. The item data gives no way to say whether a tap should shake an item, or how. Designers want to mark, per item in the XML, how a tap shakes a placed item. Items with no setting should keep not shaking.

The item loader in this manager reads each node's attributes with XMLFactory.Attr, falling back to a default string. It already handles paint_find as a "1" check and paint_height as an invariant-culture float. Nothing reads a shake setting yet, so every item keeps whatever its shakeType field starts with. I will read a "shake" attribute with a default of "0", parse it as an int and cast it to PaintItemShakeType. None is 0, so items without the attribute stay unshaken. The new SlowDown value is 1.

Storing the number follows how the loader treats the other numeric attributes. A value that is not an integer will throw, as a bad paint_height does. An unknown integer casts to an enum value that isn't defined, so the shake code probably needs a look at how it handles that. A test should load one node without the attribute and one with shake="1", and check for None and SlowDown.